The tests act on monsters by writing MonsterActionListener's private fields and calling its Fire method through reflection. This skips the real pointer path, so a tap or drag that a player could not make still passes. Tests should tap and drag monsters through the pointer, as a player does.

Today the helpers set downObject and prevDownObject through reflection and fire MouseDown, NoDelayClick and Click by hand. Army rearranging calls MoveMonstersController directly. None of this goes through hit-testing or the window-blocking check. I want one helper in TestGame that takes a camera and a path of world points. It maps each point to screen coordinates through the camera's corners (ScreenToWorldPoint of zero and of the full screen size). It presses on the first point, moves through the rest and releases on the last, with one EngineHost.Pointer call and one EngineHost.Step per point and one more for the release. One point gives a tap. The loop runs one step past the end and repeats the last point with the button up, so a lone tap still presses and releases. I use params so that a tap and a drag share one signature.

Real input shows problems the reflection hid. ShouldDisableClicksOnFieldObjects counts the team panel and backpack as two windows, which blocks clicks in the army view, so those army-view windows have to count as one. TargetBehaviour has to exist before the first tap on an enemy. The double-tap helper clears the previous press by tapping empty space instead of writing a field. Tests should check that a tapped enemy becomes monsterToHit and is marked as targeted, and that drags rearrange the army.